Several shared enumerations used by the order-transaction business logic now use different member names, and this class still refers to the old ones. The class no longer lines up with those definitions, which probably breaks the build. I want this class to use the current names for the parent-transaction kind, the numbering category, the pricing owner and version, and the sync levels. Its behaviour must stay exactly as it is. That means the same project numbering update, the same default pricing on new transactions, and the same mapping from sync level to entity type.

This class touches several enums. When it saves an order transaction, it checks whether the transaction has no ParentTransactionDbId, or whether its ParentTransactionType is the "version" kind. In either case it loads the Project from the entity cache and calls UpdateReferenceOwner on the numbering system with a transaction category, the transaction's Reference, its status and the project's FacilityId. When it builds a new transaction, it adds a DeliveryCostCalculation, a Pricing owned by the transaction with version "current", and a TransactionInvoicing. A static dictionary maps each OrderTransactionSyncLevel to the entity type it synchronizes, such as JobSiteInfo, PurchaseOrderNumber, AssignedContact, AssociatedCompany, DeliveryCostCalculation and Formula.

The problem is naming, not logic. These enum members have new names elsewhere in the codebase, in the same way the group code now says GroupType.InvoiceGroup and CategoryType.StructureDeliveryGroup, and the item code says ItemAndPieceType.Component. This class still uses ParentTransactionType.Version, CategoryType.Transaction, PricingOwnerType.Transaction, PricingVersion.Current and the older sync-level names. The fix is to move every reference to the current member, which is a straight name-for-name swap: HistoricTransaction, OrderTransaction, V2, ItemCostBreakDown, JobsiteInfo, PurchaseOrderNumber, AssignedContact, OrderTransactionCompany, DeliveryCostCalculation and Formula. I am not adding compatibility aliases inside the enums or casting integers in place of names. Aliases would keep two spellings alive. Casts would hide the meaning and break silently if values are ever renumbered.

Two swaps need more than a spelling check. First, I must confirm that PricingVersion.V2 is the member that carries the same value "Current" used to carry. If Current was meant as "latest", binding new pricings to V2 fixes them to one version, and I want to be sure that matches what the pricing code expects today. Second, ParentTransactionType.HistoricTransaction must be the same kind the old Version member stood for. Otherwise the numbering update would start running for a different set of child transactions, or stop running for some. The same goes for CategoryType.OrderTransaction: the numbering system keys references by category, so the category must keep the same underlying value. If it changes, references already stored for existing transactions would no longer match.

The sync-level dictionary also needs care. The value types stay the same and only the key names change. Because it is a collection initializer, two keys that resolve to the same enum value would throw when the class is first initialized. That would surface as a type initialization failure, not a compile error, so I will check that no two renamed members share a value. Any member name I get wrong will at least fail to compile, which is the useful part of using names.

Beyond this class, any other code that still uses the old names of these enums needs the same treatment. That is probably more business classes and possibly UI or data-mapping code. Anything that stores these enums by name, for example serialized settings or string-keyed configuration, would need a look as well, because numeric storage survives a rename and name-based storage does not.

A test should pin down three things. First, a new transaction carries exactly one Pricing with owner type OrderTransaction and version V2. Second, saving a top-level or historic-child transaction calls UpdateReferenceOwner with CategoryType.OrderTransaction, while other child kinds skip it. Third, the sync-level map initializes without error and returns the expected entity type for each renamed key.